Two stale-state problems in the language service. After parsing another document, quick info for a document can be answered from that other document's parse instead of its own. And a project registered with a different schema folder, such as after the solution closes, keeps using the previous project's schemas. Each document and project should get its own results.

In GetAuthoringScope, currDoc is only assigned inside the ProcessOutlineRegions call, so it only happens when currSink is non-null. On a parse without a sink, such as a QuickInfo request, currDoc keeps whatever the last sink-bearing parse left. That is probably another open document, and the scope and the later validation in ParseSource then work on the wrong tree. I will assign currDoc = doc unconditionally before the sink check and pass doc straight to ProcessOutlineRegions. A test should open b.xom, then a.xom, and check that the data tip in b still comes from b.

RegisterProject overwrites schemaPaths but leaves the cached schemaSet alone, so a project with other schema files keeps the old set. I will compare the new paths to the old ones with StructuralEqualityComparer and null schemaSet when they differ, so it is rebuilt on next use. Clearing it on every registration would rebuild needlessly for identical paths. A file-timestamp check, if one exists, would probably miss an older file, so the test should back-date the new schema and confirm its collapse annotation takes effect.